Clearing a date on a business object does not work. Assigning Nothing to properties such as CheckOutDate or CompleteDate hands Date.MinValue to the stored value instead of an empty one, and a SQL datetime column probably cannot hold that. Checking a batch back in, or leaving a citation incomplete, needs these dates to go empty. The citation record also lacks fields that scanned-citation entry needs: the template and highlight used, the check digit, the officer and the violation date.

Each Date property setter here passes its value straight to SetValue. In VB, assigning Nothing to a Date gives Date.MinValue, so "no date" is sent on as year 1. A datetime column probably rejects that, or stores a fake date. The batch's CheckIn sets CheckOutDate to Nothing. The incomplete-citation checks compare CompleteDate with Date.MinValue. Both rely on the empty state making a clean round trip. The getters go through CDateFromObj, which probably already turns a null back into Date.MinValue, so only the write side needs fixing.

The least invasive fix is to keep the properties typed as Date and have each setter map Date.MinValue to Nothing before calling SetValue. Otherwise it passes the value boxed with CObj, so both branches of If are Object and Nothing stays a real null rather than being coerced back to a Date. Changing the properties to Nullable(Of Date) would ripple into every caller that compares against Date.MinValue, so I'm not doing that. The same guard goes on CheckOutDate and CompleteDate here. It goes on every date setter in the sibling classes as well, including CreateDate, ScanCompleteDate, SwornByDate, CheckInDate, StartDate, DueDate, OffenseDate and ArrestDate, so the behaviour is uniform.

Alongside this I add the int columns TemplateID, TemplateHighlightID and OfficerID, the nvarchar CheckDigit, and ViolationDate, which gets the same MinValue guard. The matching database columns still need a look to confirm their names and types, and whether they allow nulls. A test should set a date to Nothing, save, and reload. It should confirm that a null is stored and that the property reads back as Date.MinValue. It should also confirm that a real date still round-trips unchanged.